The match-simulation code documents its methods inconsistently. Several methods, public and private, carry multi-line XML `<summary>` blocks, while the rest of the code is expected to use plain one-line `//` comments. This makes the style uneven. It also means these internal notes about scoring, forfeits, records and player satisfaction may end up in any generated API documentation. I want each of these method descriptions written as a single plain comment above its method, with the same wording, so the file reads consistently. Nothing about how matches are simulated or saved should change.

Seven methods in this file are each introduced by a three-line or four-line `/// <summary>` block. They are `CreateMatchSimule`, `MAJResultat`, `TerminerLeMatchParForfait`, `SauverStats`, `EnvoyerLesMessagesPourLesRecordsDeMonEquipe`, `CalculerLaSatisfactionSurLeTempsDeJeu` and `GererLaSatisfactionSurLesPerformances`. The blocks hold short French explanations of what each method does. One says the home team forfeits on state 50 and the away team on 51. Another says the time-played satisfaction score is 10 when the player plays as much as his level justifies, moving two points per rank. The code beneath them does not depend on these comments in any way.

The need is purely one of convention. These comments describe internal rules, not a contract for callers, and the XML wrapper adds noise without giving anything back. I want each description collapsed into a single `//` line directly above its method signature. The text stays word for word. Where a summary ran over two lines, as the satisfaction one does, I join the two sentences with a space into one line. The `#region` markers and the method bodies stay exactly as they are.

I could keep the XML form and only reflow the text, but that leaves the style mismatch in place. I could also delete the comments outright, but they carry real information, such as the 50/51 forfeit mapping and the note-on-20 scale. That information is worth keeping next to the code. Converting to plain comments keeps the knowledge and drops the doc-generation semantics.

There are two edge cases to watch. `CreateMatchSimule` and `MAJResultat` are public. If the project builds with documentation generation enabled and treats missing XML docs as warnings or errors, turning their summaries into plain comments could surface a missing-documentation warning. I need to check the project settings before assuming the build stays clean. The second is that the satisfaction comment contains braces describing the returned array. Inside a `//` comment they are harmless, and no `<` or `&` characters need unescaping, since none appear in these texts.

Other files are being converted the same way. So beyond this file, I should grep the rest of the solution for remaining `/// <summary>` blocks to keep the result consistent. Any tooling or IntelliSense users who relied on hover text for these methods will lose it. Since most of them are private, that cost is small, and I accept it.

There is no behaviour to test here, since only comments move. What I want to pin down is that the project still compiles without new warnings. I also want a quick search of this file to show no leftover triple-slash comments, and I want each new one-line comment to match its former summary text exactly. Running the existing match-simulation and forfeit tests, if any, only confirms that nothing executable was touched by accident.